The ABI interface ISearchFolderHelperStatics declares an AbiToProjectionVftablePtr, but nothing ever fills it. Native callers that reach this projected interface through it would get an empty vtable. The vtable must be built with IInspectable's entries plus its single method so managed implementations can be called from native code.

Right now ISearchFolderHelperStatics declares a public static readonly AbiToProjectionVftablePtr, and below it sits an UnmanagedCallersOnly Do_Abi_GetSearchScopeFromSearchResultFolder_0 taking (thisPtr, searchFolder, result). Nothing assigns the pointer, so it stays zero and the entry point is never wired into any table. Sibling ABI interfaces in this group have the same gap, among them ICloudStoreData2, ICloudStoreDataChangedEventArgs, the IMicrosoftGraphRecentItemsManagerExtension ones and the provider statics. Each needs the same fix.

I'll add an unsafe static constructor. It allocates the vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one IntPtr slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of the block and writes the method's address into slot 6, right after the six IInspectable slots. A static constructor fits because the field is readonly and must be set exactly once before first use. The function pointer signature must match the method's (nint, nint, nint*) shape. A test should check that slot 6 is non-null and that a native-style call through it reaches the managed implementation.